The device-settings code in the data model is confusing to read. Every place that loads or saves the current device and the recent-devices list stores a variable named for roaming settings, but the value actually comes from local settings. A reader could easily think these preferences sync across machines when they do not. The method that adds discovered devices also returns its result in a needlessly roundabout way. I'd like the names to say what the code really does, and the return to be plain. Behaviour and the stored data format must not change.

Four places read or write settings: the getter and setter for the current device, the getter for the MRU device list, and the method that saves the MRU list. Each one fetches ApplicationData.Current.LocalSettings into a local named roamingSettings, then works with the "CurrentDevice" or "MRUDevices" keys through that variable's Values. So the data lives in local storage, and only the name says roaming. That mismatch is the whole problem. Someone maintaining this could believe the selected scanner follows the user to another device, or could "fix" the name by moving to RoamingSettings and silently change where the data lives.

I'm keeping the storage exactly as it is and renaming the variable to localSettings everywhere. Switching to roaming storage would also resolve the mismatch, but it would change behaviour, and values already saved under the local keys would no longer be found. Keeping the name and adding a comment would leave the contradiction in place. The keys, the one-item DiscoveredDeviceList wrapper for the current device, the DataSerializer calls and the empty catch blocks all stay unchanged. That means already-stored bytes still deserialize the same way, including the case where the device saved is null.

In the async method that fills _availableDevices, the last statement awaits Task.FromResult<bool>(added). That wraps an already-known bool in a finished task only to unwrap it again. Since the method is async, returning added directly gives the same result with less noise. Whether the method still needs async at all depends on the other awaits in its body, which I'll check before assuming anything more. The JPEG height-patching helper elsewhere gets the same kind of treatment: its offset variable actually holds a DNL line count, so it becomes lineCount while the parsing and writing logic stays the same.

Because nothing functional changes, a test should pin down round-tripping rather than new behaviour. Set a current device, read it back, and get the same device. Save an MRU list and reload it with the same contents. Confirm that values written before the rename still load from local settings under the same keys. The method that fills _availableDevices should still return the same boolean for the same input.